The parameter grid currently responds only to plain cell clicks, double-clicks and edit completion. It cannot tell which mouse button was used or where the pointer was. Clicks on the grid should react to the mouse button, for example opening a right-click action on the clicked row, so that common operations are quicker to reach.

In the designer code, parList wires CellDoubleClick, CellEndEdit, CellClick and ColumnWidthChanged. CellClick carries only a DataGridViewCellEventArgs, which has the row and column index but no mouse button or location. That is why the current handler cannot tell a right-click from a left-click. Rather than overloading parList_CellClick, I am subscribing to CellMouseClick with a DataGridViewCellMouseEventHandler. Its event args expose Button, the cell indices and the position. I keep this next to the existing CellClick subscription so left-click behaviour stays untouched.

The parList_CellMouseClick method itself has to be written in the form's code file. It probably filters on the right button and ignores header clicks, where the row index is -1. It may also select the clicked row before acting. A test should check that right-clicking a data row triggers the new behaviour, that header clicks do nothing, and that left-click and double-click still work as before.